Firing the OTBDigUp animation constant sets the animator's "OTBDigDown" parameter, and OTBDigDown sets "OTBDigUp". The dig-up and dig-down animations therefore play backwards from what the code asks for. Each constant should drive the parameter that matches its own name.

In the animation constants class, most fields hash their own name with Animator.StringToHash. OTBDigUp and OTBDigDown are the exception. They hash each other's names, and a doc comment describes the crossing as if it were intended. Anything that passes OTBDigUp to the animator, for example through MecanimBoolManager.fireBoolOnce, ends up toggling "OTBDigDown". I'll make each field hash its own name and drop the misleading comment, because it was only recording the bug.

I also need to check callers that may have compensated by using the opposite constant. Those would flip once the mapping is corrected, so a project-wide search for both names is needed. The test should fire OTBDigUp through the bool manager, then assert that the animator's "OTBDigUp" bool is true and "OTBDigDown" is false. It should look the parameters up by string name, so the result does not depend on the hash constants being tested.